Several test classes each carry their own copy of the reflection code that simulates a right click on a WvlTreeView node. That code calls the protected OnNodeMouseClick before a node's context menu is used. The duplicates are identical, so any change to how the click is raised has to be made in each one. I want a single shared way for tests to do this, so the test classes stay consistent and simpler.

In this test file, a private static ClickNode looks up WvlTreeView's non-public instance method OnNodeMouseClick through reflection. It invokes that method with a TreeNodeMouseClickEventArgs for a right button, one click, at 0,0. The tests call it before using the node's ContextMenuStrip items, such as toolStripMenuItemSelectWvl and toolStripMenuItemViewAdapterConfiguration. Another test class's ClickMenuItem inlines the same two-line reflection call, and there may be further copies elsewhere. The tests already share a static TestSupport helper class, so that is the natural home. I'll make ClickNode a public static method there and keep the exact same arguments so behaviour doesn't shift. I considered making OnNodeMouseClick accessible on the control itself. I rejected that because it would change production code purely for tests.

With the helper moved, this file no longer needs System.Reflection. I'll drop that using, and call TestSupport.ClickNode for both the WVL node and the adapter node. In the other class, ClickMenuItem becomes a call to TestSupport.ClickNode followed by PerformClick, and its System.Reflection using goes too. TestSupport in turn needs using directives for System.Reflection and Dorvodor.WVL2.Controls. No new test is needed. The existing assertions on the command strings, like "select 000000000002" and "eth0", should keep passing unchanged, and that shows the shared helper still opens the right menus.